The scenes the test harness builds lack pieces that the boot and menu tests need. The main menu has no way into legal and support and no Quit button. The pause menu lacks the emulator and Google entries. The legal screen shows the support buttons while the terms still await acceptance. The player rig has no fade image, and its hand cannot select inventory items. The rig's components also wake one at a time rather than together, as a prefab's do. On top of this, click timing from one test can carry into the next. The built scenes should match the game, so that whole flows can be tested.

The static Scenes class builds the test versions of the rig and menus in code. BuildRig makes an active "PlayerRig" and adds StaticPrefabSingleton, VRInput, loadingManager and the rest one by one. Each component's Awake therefore runs as soon as it is added, while its siblings and children do not exist yet. A prefab instance comes to life all at once. To match that, I deactivate the rig as soon as it is created and activate it again just before returning it. The alternative is to reorder the AddComponent calls so each finds what it needs. That is brittle, and it still would not match how the real rig wakes.

Some parts of the rig are missing. The teleport and the shrinker blink through a fade, and they probably look for an Image named "Fade" under the main camera. I add one there and make it clear, so nothing is tinted at the start. The half-hand also needs to be able to work with the inventory, so I set m_inventoryEnable, give it the "Outline" shader for selected items, and set m_LayerInventory to the UI3D layer through the existing Set and Mask helpers. I still need to check that Shader.Find("Outline") resolves in the harness and does not return null.

Both menus are short of buttons. The pause menu gets a MenuItemEmulatorSwap labelled "Emulator OFF" and a MenuItemGoogle labelled "Daydream", each with m_pauseMenu set. I add both to the items array so they start hidden like the others. The main menu's button group gets a "Legal" MenuItemLevelLoad aimed at c_legal and a "Quit" MenuItemDontQuit whose m_quitMenu is QuitMenu.Instance. That instance has to exist before this scene is built, and I should confirm that it does. The new boot tests click "Legal" from the main menu, so that name matters.

The legal scene's accept group holds the accept button together with seeLegal. This puts a support button on screen while acceptance is still pending, and it overlaps with m_supportButtonsGroup. In its place I add a plain "Terms" text reading "Terms of use" next to the accept button. Then the first-run test can assert that SeeFAQ is absent before acceptance, and the support flow can assert that AcceptLegal is absent once the terms are accepted.

PlayerInput.Click now keeps a static s_lastClickTime and waits on unscaled time with no frame cap, until 0.4 seconds have passed since the last click. That value is static, so it outlives Engine.Reset. Say a previous test clicked at 0.2 seconds. A new test that clicks at 0.3 seconds would then wait as if a click had just happened, and the timing would depend on which test ran before. The loop already skips waiting when the clock sits behind the stored time, but that guard does not cover this case. So ResetEngine sets the field back to negative infinity, and PlayerInput makes the field internal so it can be reached.

The tests should pin down the following. The splash and title pages appear in order and the legal scene follows. A first run shows AcceptLegal but not SeeFAQ, and acceptance is saved. From the main menu, Legal opens the support buttons without AcceptLegal. The first click in each test happens at once rather than after a stale wait. It would also be good to check that the rig's Awake-time lookups find their siblings, and that the fade image is transparent at the start.